Switching the HID input mode with permanent multitouch input enabled can leave the controller chain holding nothing. On an operating system that none of the mode branches covers, no controller gets chosen. Input then stops working. The switch should keep the controller that was active before.

When permanent MT input is on, the mode-change code picks hidController through branches keyed on mode and on OSInfo, such as IsWin7. If no branch matches, hidController stays null. That null is still passed to mController.AddController, stored as currentSpecificController, and the chain ends up without a working specific controller. The existing comment already admits this. The cleanest fix is a fallback placed right before AddController: if hidController is null, reuse oldSpecificController. I then clear oldSpecificController so the later code probably does not treat it as a controller to dispose or detach. I need to check what that later code does with it.

I prefer this over adding an else to every OS branch, because a single check also covers any path that is added later. The edge case is an oldSpecificController that is itself null. The fallback cannot help there, so that case needs a look. A test should switch modes on an uncovered OS and assert that the pointer still follows the spot.